Two problems make failures hard to trust. The asynchronous HTTP request wrapper can report the outcome of an earlier call: an exception from a previous request carries over. It can also skip waiting when a request has already finished on another thread, before its callback has filled in the state. Separately, the parameter-list parser can accept a list that contains a bad entry. An item with no children inherits the previous item's verdict, and a later good item hides an earlier rejected one. A request should reflect only its own result, and any rejected item should fail the whole list.

In the request wrapper, `m_requestState` is reused across calls. `request` and `xmlDocument` are reassigned each time, but `eException` is not, so the exception check after the wait can see a fault from an earlier request. The wait is also guarded by `!asyncResult.IsCompleted`. `IsCompleted` can be true for a request that finished asynchronously while its callback is still running, so the code may go straight to the exception check before the state is written. The guard should use `CompletedSynchronously` instead. Only in that case has the callback already run on this thread, so only then is it correct to skip the wait. I clear `eException` before starting, set `success` from `CompletedSynchronously`, and set it true when the wait returns on the completion handle (index 0). The response wrapper has the same `IsCompleted` shortcut. It should wait whenever `asyncRes` is non-null, since its event is reset beforehand.

In the parameter parser, `valid` is set to false once, before the item loop. An item whose child enumeration never sets it keeps whatever the previous item left. I reset `valid` at the top of each item so a childless item is rejected. `success` is simply overwritten: the branch that rejects an item sets it false, but a later valid item sets it true again. Instead of returning early, which would change how `ParameterListLength` and the remaining items are handled, I keep a sticky `rejected` flag. The rejecting branch sets it, and a valid item then sets `success` to `!rejected`.

Tests should cover several cases. A request after one that threw must succeed cleanly. A request that completes asynchronously must still wait for its callback. A list with a bad item followed by a good one must report failure. A childless item that follows a valid one must be rejected.